When a past sorting shift is picked on the sorting report, it still shows the current quick-sort entry (the cow in Pen B under Milking 1) instead of the tasks that were scheduled on that shift. Picking a past shift should show that shift's own scheduled tasks, so the report reflects what was actually planned for it.

Today the UI test picks the second row of sorting_shifts_list. It then expects selected_shift_text to start with "SortingShift" and the report to still contain "Pen B (treatment)|Milking 1 (1)|101", which is the current quick sort. That expectation is the problem: the report probably isn't re-queried per shift, so the current sort keeps showing on every shift. The fix belongs in the report's data source, which still needs a look. There the selected shift should drive which scheduled tasks are loaded, rather than the live quick sort.

The test has to pin down both halves. First, no row may contain "QuickSort" on a past shift. Second, farm.json's claw trim ("Pen A|Claw trim (1)|103") appears exactly when the selected shift's text contains "Morning". It should be absent otherwise, so the assertion holds whichever shift sits in row 2. The claw trim rows are only comparable across shifts in one layout, so I tap sort_button and choose the first row of sorting_view_by_list before waiting.